The Audle UI tests are flaky. Sometimes a game-flow test taps GO while the previous attempt is still being finished on the timer thread. That tap is dropped, and the test then times out waiting for a row that never reveals. Setup also treats the game as ready as soon as the GO button is enabled, which can be earlier than the page is really ready. When a wait times out, the failure says nothing about what the page showed. The tests need to be deterministic, and a failure needs to show the page state.

Today setup waits until `buttonGO` is enabled and the first tile row has tiles. The startup test then separately waits for the result text "Enter two words above, then tap 'GO'". `Guess` types the word and taps GO once. It waits until the row's last tile is no longer white and the entry is cleared, then pumps a fixed 200 ms so the timer thread can finish the attempt. That fixed sleep is the weak spot. If the timer thread has not finished ending the attempt, the next guess's tap is ignored, and the following `PumpUntil` fails with a bare `Assert.True`.

I don't want a longer sleep, because that is still a guess about timing. Instead I'll make `Guess` retry. Inside the `PumpUntil` condition, I tap GO whenever the row's first tile is still white, meaning the reveal hasn't started. Once the first tile changes, further taps stop, so a tap can't land on the next row or submit twice. The exit condition stays the same: the last tile is revealed and the entry text is empty. With this, the 200 ms pause can go.

For readiness, I'll key setup on the prompt text together with the first tile row. That result text looks like the clearer sign that the game is waiting for input, though I should check it is set only after initialisation completes. The startup test then just asserts that `buttonGO` is enabled. I'll also pass `PhoneLauncher.GetPageAsText(m_page)` as the failure message in `PumpUntil`, so a timeout prints the page. One thing to watch is that `Do("tap ...")` runs inside the pump condition. That should be fine, but I need to confirm it doesn't re-enter pumping in a harmful way. The tests should pin down that consecutive guesses each reveal their own row without any sleeps.